The info screen's first page shows the cash and the virtual bank button, but there is no way to borrow or repay money. The second button slot on that page sits at zero size and does nothing. Players should be able to take a loan in fixed steps, up to the maximum debt, and repay it in steps from their cash. The screen should show the current debt and the limit. It should also show a message when borrowing would pass the limit, when the cash is too short to repay, and when the debt is fully paid off.

Right now oldal1Gombok[1] is all zeros in both layouts, so its rect is empty. The touch handler on page one handles button 0 (virtual bank) and buttons 2 through 5, but never button 1. NewBehaviourScript already holds jatekosHitele, felvenniHitelErteke, visszafizetniHitelErteke and maximumHitelErteke, and the language tables probably have the loan labels in infoKepernyoEgyebString and the messages in hibaListaInfo. The feature is just not wired into the screen.

I'll give slot 1 a real position in both layouts rather than adding a second button. Its upper half borrows and its lower half repays. The touch handler picks between them by comparing touchPosNow.y against the slot's midpoint, so I only need a new `megnyomott == 1` branch. One private method handles both directions. Borrowing fails, and sets hibaUzenetAzon to 0, when the debt plus the step would go over maximumHitelErteke; a debt that lands exactly on the limit is allowed. Repaying takes the smaller of the repay step and the remaining debt, so a partial last step never drives the debt negative. If the cash is below that amount, it sets message 1 and changes nothing. Reaching zero debt sets message 2. The draw code shows the two half-labels, plus a line above the button with the debt and the limit.

The test should take two loans and check that debt and cash rise by the step each time. It should then repay twice, check that the "paid off" message appears only after the second repayment, and check that the cash is back where it started. After that it should set the debt to one unit over the limit's edge and confirm a loan is refused with message 0. It should then drop the cash below one step and confirm the repayment is refused with message 1 and the debt unchanged. Finally it should restore the statics so the other tests aren't affected.